The query engine mishandles two kinds of filter. A "does not contain" text filter on a dimension does not exclude the matching members the way "is not in" and "exclusion" do. A grid's KPI column, added by the service with its own measure filter on the grid's delta, is treated as a filter on a sum of the source. But that column is not in the source, so the engine's rows come out wrong. The engine's rows should ignore the KPI filter, since the grid itself filters by the delta, and "does not contain" should exclude matching members.

The engine's constructor gathers filters from three places: the caller's filters, each column's GridAllowFilterInfo, and every distinct column with IsMeasureFilter and a FilterInfo. When that FilterInfo names no column, the code wraps it in a FilterColumn pointing at the value itself. The service's KPI columns (IsKpiSchema, UniqueColumnName like "Delta") come in exactly this way. So today their measure filter turns into a condition on a sum of "Delta", which is no column of the source. The fix is to skip IsKpiSchema items when collecting measure filters. Mapping the KPI filter onto some real measure would be wrong, because the delta is computed by the grid, and the designer's grid already filters its rows by it. The comment above that code also says KPI columns are covered, so it has to be reworded.

In the text-condition switch, "contains" builds OR'd LIKE clauses, but I see no branch for the negative options. I'm adding NotContains and DoesNotContains as AND'd NOT LIKE clauses, since a row must avoid every value. I'm also adding Begins next to StartsWith. The test names TextFilterOption.Not_Contains, which is probably an alias of one of those enum values. I should confirm that it reaches the new branch.

For tests, Not_Contains joins the exclusion set and must give "North=6 South=21". The active-columns test first checks the baseline order West, North, East. It then adds a KPI element with a GreaterThan 4 measure filter and asserts the same three regions, which pins down that the KPI filter neither drops rows nor breaks the query.